The trigger coroutine in this Unity behaviour (OnTriggerStay in UPDATEcubeL5) and Start are cluttered with dozens of one-off temporaries. Every time an object's position is nudged along one axis, the code creates a float and a Vector3 with names like y2, p6, ex9 or pr7, then writes the vector back. This makes the level script hard to read and review, and it invites copy-paste slips. I want the positional updates written in a uniform, compact form. Behaviour, timing and the order of every position change must stay exactly the same.

OnTriggerStay is one long coroutine that drives the tank arrival, the radar flicker, the Judge walk-in, the wolf bob and the Fascist's rocket. Every positional change follows the same four-line idiom. It computes a float from the transform's current coordinate plus or minus an offset, copies transform.position into a fresh Vector3, assigns the float to one component, and writes the vector back. Because C# won't allow assigning to transform.position.y directly (position returns a struct copy), the idiom itself is needed. But each use gets its own uniquely named pair of locals, and the names don't follow any pattern: y9 holds an x value, y8 holds a z value, p5r and pr5 sit side by side. Start does the same thing once to lower Radar by 10000.

What I want is one Vector3 local, declared once at the top of the coroutine, reused everywhere: read the position into it, adjust the one component with += or -= (or a plain = when copying another transform's coordinate), and write it back. The reuse is safe because no value in the local ever carries across a yield. Each use reads a fresh position before modifying it. That matters, since other scripts may move these transforms between frames.

I'm deliberately not collapsing the paired x-then-z updates into a single read-modify-write, and not switching to Translate or building one combined vector. Collapsing would change exactly when each component is read relative to the other writes. For the Judgesign block in particular, the third read picks up the z that was just written before it adds 0.5f. Keeping the separate read/assign cycles makes the rewrite a pure rename with no change in behaviour. It is the minimal change, and it stays reviewable against the old code. A helper method was another option, but each step would then hide which transform and which axis it touches.

Edge cases I need to check line by line. Each sign has to be preserved: the old "position.y - 10000" becomes "-= 10000", and the wolf's "y + (10000 - WolfStepHeight)" becomes "+= (10000 - WolfStepHeight)". Where the old code read a different source transform, the target must be the same: Judgesign takes Judge's x and z, and rocket takes Fascist's x, y and z. The rocket copy still reads rocket.position first and overwrites one component at a time, which gives the same result as before. Also, Unity's property setter may normalise values, so rereading after each write must stay in place.

In Start the local is simply declared inline; it doesn't clash with anything. The field named audio and the other member references don't change. Nothing outside this method's body refers to the old locals, so no other code needs touching.

To verify, I'd run the level and compare transform positions at key moments before and after the change. The checks are: Radar at -10000 after Start and back up after the tank arrives, winlight's one-second flash returning to its original height, the Judge ending at Jpath1 plus four times NJunit steps, the wolf bob returning to baseline, and the rocket path spanning 1.5 times the vec0-to-vec1 delta. An edit-mode test could step the coroutine manually and assert these end positions within float tolerance.